The debit note form still calls the form helpers with the old argument names (attrClass, attrStyle, controlType, setupStyle, attrData_Bind, attrData_LocIf, attrData_Id). The other document forms already use the current names (@class, style, dataBindValue), so this form is out of step with them. Its "amounts are tax inclusive" checkbox is wired through an odd data argument instead of an ordinary binding. Its lines grid is also set up with a long list of column-hidden flags that make it unlike the purchase-side forms. I want the form to render and bind like its sibling forms, with a supplier-style lines grid.

Today InnerGet builds the debit note page from Div, Label, Span, InputText, InputCheckbox and InputDate, all called with the older argument names. CSS classes go in as attrClass, inline styles as attrStyle or setupStyle, and knockout bindings as attrData_Bind. The text inputs also take controlType for their class. The newly written forms for credit notes, sales invoices and sales quotes call the same helpers with @class, style and dataBindValue. That points to those names being the current helper signatures, and this form needs to match them.

Two spots need more than a rename. The tax-inclusive checkbox passes "checked: AmountsIncludeTax" through attrData_LocIf, and I can't tell what that argument name was meant to do. The value is plainly a knockout binding, so it belongs in dataBindValue like every other bound input here. The issue date is passed as attrData_Id: "IssueDate". I'll pass "IssueDate" as the first positional argument, which I expect is the bound property name. The date picker should still bind to IssueDate, but I need to confirm what InputDate's first parameter means.

The lines grid is the larger change. The present call is this.DisplayLines with roughly two dozen isColumn…Hidden flags plus pricing and stock options. Several of these fit a sales document more than a supplier one: isPricingEnabled, isSellPriceHidden, isOutOfStockProductsHidden, margin and markup. I'll switch to the opt-in form of DisplayLines on HtmlResourceExtension. It turns on description, unit price, amount, quantity, discount and account columns, plus expense categories, purchase invoice items, inventory on hand, fixed and intangible assets, employee clearing and billable expenses. It also enables multiline descriptions with a "Description" placeholder. I'll call the extension as a static method rather than through this. That is probably needed because an instance DisplayLines with the old signature is still reachable, and the call would otherwise resolve to it or be ambiguous. I need to check that before settling on it.

Some things deliberately stay the same. The HasTaxCodes guard around the checkbox stays. The float-right wrapper keeps its pull-right class. Both InputItemAutocomplete calls, for Supplier and for PurchaseInvoice, keep their arguments and autocomplete URLs. currencyExpression stays "Supplier().currency", so line amounts still follow the supplier's currency. The old call also passed isSingleCurrency: true, and the new argument set has nothing equivalent. I need to check whether the extension handles currency from currencyExpression alone, or whether a multi-currency control could now appear. preferredProductColumn pointed at the description column, and the new call has no such option. I'll check that description still ends up as the primary column.

Beyond this file, other forms that still use the old argument names will need the same treatment. Whoever owns the old instance DisplayLines should decide whether it can go once nothing calls it. The hunk covers only part of InnerGet, so the rest of the method and the PreGet logic need a look for stray old-style calls.

A test should render the debit note form for a business with tax codes and check the output. The Reference input should carry form-control and its width style with data-bind "value: Reference". The checkbox should be bound with "checked: AmountsIncludeTax". The description input should bind with valueUpdate:'afterkeydown'. The issue date field should be tied to IssueDate. A second render for a business without tax codes should show no checkbox. The lines grid should show the expected columns and follow Supplier().currency.